The development test actions no longer line up with the current enums. The rating-report test is meant to send 25 reports for each individual rating type and skip the aggregate ones. It still checks for a None rating instead of leaving out AverageAirportRating, so that aggregate gets reported. The performance-report test picks its employee by a report type and a firefighter spelling that probably no longer exist. I want both test actions to build against the current enums and to behave as their comments say, so these tools stay usable. The file also has stale imports to drop.

In the rating test, the loop goes over every value of Enums.RatingType 25 times. It skips CurrentAirportRating, None, the GA and airline aggregates, and whatever else is in that condition. The comment says the current and average aggregates are left out. AverageAirportRating is not in the skip list, though, so it is reported like an individual rating. None is probably gone from the enum or no longer meant to be there. I replace the None check with AverageAirportRating and take "and None" out of the comment, so the comment and the condition agree again.

TestPerformanceReport picks an employee type from the report type. Right now it compares against PerformanceReportType.Security and falls back to EmployeeType.Firefighter. Both names probably no longer match the enums. I compare against PerformanceReportType.Operations, which gives SecurityOfficer, and use EmployeeType.FireFighter for every other report type. The following code spawns an employee of that type in a staff room if none exists. That code keeps its purpose, but I should check that it accepts both types.

The header imports ColorKeys, DeliveryType, StructureSubType, TaskTaskType, TaskType, TimeTracking and Newtonsoft.Json. These are probably unused here, so I remove them instead of keeping them alive. Before dropping each one I need to confirm nothing in the file still refers to it. The Newtonsoft.Json import matters most, since the serialisation code lives elsewhere and the JSON calls in this file may have moved out.

The email side now sends non-Economy reports from the COO. That does not affect this file, but it means a test performance report needs a COO executive to exist. A test should check that the rating action produces exactly 25 reports per individual type and none for any skipped aggregate, AverageAirportRating included. It should also check that the Operations report gives SecurityOfficer and another report type gives FireFighter.